Several main-window actions leave the displayed floor unchanged. Finishing a shift should step through the shift's floors before printing, a search hit should jump to the spot's floor, and resetting the layout should return to the first floor. In each case the index moves but the screen does not. Closing the app when an update is ready and declining it also goes wrong, instead of simply closing. The menu also has no entry for quick release. Operators need each floor change to be visible, need a declined update to let the app close cleanly, and need quick release reachable from the menu.

In the shift, search and layout-reset flows, the code assigns `_currentFloor` directly. It uses `_floors.FindIndex` on the floor number in the first two and a literal 0 in the reset. Each then waits with `Task.Delay` so the floor "has time to render". A bare field assignment probably never triggers the redraw or selection update, so the delay waits for nothing. I will route all three through `SelectFloor`, which should apply the index and refresh the visible floor. I still need to check how it handles a `FindIndex` result of -1. That case is now more likely to matter, because the API mapping is being fixed so every spot carries its floor's number, and the search lookup relies on `spot.Floor`.

In the closing handler, when auto-update-on-close is off, the code sets `e.Cancel = true`, shows `UpdateReadyDialog`, and on decline sets `_updateDeclinedOnClose` and calls `Close()` again from inside the Closing handler. WPF probably rejects a `Close()` issued while the window is already closing, so the second pass never happens cleanly. The simpler fix is to keep the flag and clear `e.Cancel`, which lets the current close continue. I will update the comment to match. The accept path stays as it is.

For quick release, I am adding a menu click handler that awaits the quick release flow. It needs `async void` because it is an event handler. The XAML menu item still has to be wired to it. This goes with the quick check-in path now storing `response.SessionId` on the spot, so a release can end that server session. Tests should pin down two things: that quick check-in returns the server's session id, and that floors loaded from the API give each spot its floor's number, for example 0, 2, 2 across two floors. The closing and floor-selection behaviour is UI-bound and probably needs a manual check.